Several UI tests drive the item search dialog the same way. Each one checks the text the dialog opened with and how many rows it lists, picks the first row and confirms. That block is copied by hand into each test. The tests should share one helper for this so they stay short and consistent.

Today the KhuyenMai test declares a local `found` string and registers `Ui.OnDialog(Of sys_Utility.FormSearch)` with a lambda. The lambda records `txtFind.Text & "|" & dgvList.Rows.Count`, sets CurrentCell to the first row's first cell and queues `Later(d.btnChon)`. Only then does it call TypeCell to trigger the search. The MucChietKhau test has the same block word for word. I want this in the Ui module as one function that registers the handler and returns a way to read what it captured.

The capture happens later, when the dialog opens during TypeCell. A plain string return would therefore still be Nothing when the caller gets it. I'll return a Func(Of String) that closes over the local instead, and the caller calls found() after typing. The assertions keep their "coca|1" and "SIL|1" values. The tests should still prove the dialog opened prefilled with the typed text, listed exactly one row, and that the pick filled the grid cells.